Two room tests fake things the real game does. One builds the hook anchor on the toy clone by hand instead of finding it on the toy. The other destroys Bob's character directly instead of having Bob leave the network room. Both should go through the real paths: the toy's own anchor, and a real player leave. That way the tests show how the scene and Photon actually behave.

In the return-zone test I create an "Archor" GameObject, give it an archor component pointing at Me, and parent it to the toy clone. The toy prefab in the room scene should carry that anchor itself, set to the owner's character. Then the test can just look up "Toy(Clone)/Archor" and check the same hook state. I set the prefab's anchor character to `me` in the scene setup, so the clone's anchor points at the local player.

In the disrupter-title test, Bob holds the title and "leaves" by having his character destroyed with Engine.DestroyNow. That skips what really happens when a player disconnects. I want the host to take a "net leave" command that calls PhotonServer.Leave. I also make Bob master first, since the new comment says the local player counts once he goes. After Bob leaves, I run 590 frames and check two things: BobChar is gone, and the title still says "Bob". Only after 10 more frames should it reset to "暂无捣乱人员". This pins down the timeout edge instead of just seeing the reset within 600 frames.